When UnSplitSenderInfo gets a pattern whose first character is '0', such as "0110", the format string it builds starts with a stray comma (",{1},{2}"). The output should be "{1},{2}", with no leading comma whatever the first selected position is.

UnSplitSenderInfo walks the pattern and appends a "{i}" placeholder for every '1'. It puts a comma in front of each placeholder unless i is 0. That test ties "first placeholder" to "index zero", which only holds when the pattern starts with '1'. For "1011" it gives "{0},{2},{3}" as documented. For "0110" the first placeholder is {1}, it gets a comma, and the result is ",{1},{2}".

The separator should depend on whether anything has been written yet, not on the index. Checking the builder's own length (sb.Length == 0) does exactly that and needs no extra flag variable. Patterns that start with '1' give the same result as before. A pattern with no '1' at all still gives an empty string. I'll update the summary comment with the "0110" example. A test should assert that "0110" yields "{1},{2}".